Two UI bugs break the guide and tab screens. If the guide blocks UI colliders twice before it revives them, a collider does not get its original centre back and stays unusable. For tab groups, asking for a group's active tab returns the first enabled button instead of the selected one. A selected tab also loses its pressed sprite when its normal sprite is changed afterwards. Both should behave correctly, with regression tests.

In HelperSystem, each kill pass builds a ColliderRecord for every qualifying BoxCollider and saves its current centre in colCenter. There is no check for whether that collider is already in the died list. When KillUICollider runs twice, the second pass records a collider that is already disabled. Its saved centre is probably the shifted one, so ReviveAllDiedCollider can restore the wrong value. The fix is to skip colliders that CheckColliderInDiedList already reports, so only the first, true centre is kept. I'll apply the same guard to all three kill variants, not just the UI one, because they share the pattern. The test adds a collider under _ROOT/_UI_ROOT with centre (1,2,0), kills twice with null, revives, and asserts the centre is (1,2,0) again.

In UITabSelectButton, GetActiveTabSelectButton matches on isEnabled, so any enabled button in the group is returned. It should match on isSelected, and I'll fix the doc comment to say so. SetState never writes mState, so I expect later sprite refreshes, such as assigning normalSprite, to read a stale state and fall back to the normal sprite. Storing mState = state there fixes that. The test creates two tabs in group 7 with pressedSprite "tab_on" and selects the second through UIHelper.SetTabButtonSelect. It asserts that this exact instance is the group's active one and that setting normalSprite still leaves "tab_on" showing.